Renaming a row in place under Mono does not work as expected. The Enter that ends the label edit stays in the new name as a line break. Renamed rows end up with a stray newline in their text, and the rename handlers see the wrong name. The label a user types should arrive clean, exactly as typed.

Today this ListView subclass does not override OnAfterLabelEdit, so Mono's edit box passes the label with a trailing line break to every AfterLabelEdit handler. I can't just edit e.Label, because LabelEditEventArgs.Label is read-only. So when the label contains "\n", I build a new LabelEditEventArgs for the same item with "\r" and "\n" stripped and raise the base event with that. I then cancel the original edit so the control won't write the raw text back. If the handlers leave the new args uncancelled, I set Items[e.Item].Text myself. A null label (edit abandoned) or one without "\n" goes straight to base unchanged, which keeps the Windows behaviour untouched.

The test helper used to call the handler directly, which never showed the bug. It should now really type the name and press Enter through xdotool and watch for AfterLabelEdit. AnswerMessageBox then needs to know when no message box will come, so it doesn't wait forever. The test should check that the row ends up with the typed name, and that a rejected rename still shows its message.